The N25Q256A flash size constants in the CIU platform code carry leftover "* 1" multipliers (subsector, sector, read/write chunk). They add noise and suggest a tunable factor that does not exist. Please tidy them into plain literal values without changing any behaviour.

Right now SUBSECTOR_SIZE is written as 4096 * 1, SECTOR_SIZE as 65536 * 1, and RW_CHUNK_SIZE as 128 * 1. PAGE_SIZE sits beside them as a bare 256. The "* 1" changes nothing, since these are compile-time uint constants and the compiler folds them to the same value. What it does do is mislead a reader into looking for a scaling factor or a device-count multiplier. For the N25Q256A the values simply are 4 KiB subsectors, 64 KiB sectors, 256-byte pages and a 128-byte transfer chunk.

I'm writing the literals directly and leaving the names, types and values as they are. Folding in a named multiplier would invent a concept the code doesn't use. Because the folded values are identical, nothing else in the file has to change. Any test that already covers erase and read/write alignment against these sizes should keep passing untouched. If I want extra assurance, a quick check could pin the values to 4096, 65536, 256 and 128.